The test suite repeats the same private helpers in several test classes: the reflection helpers for reaching form fields and handlers, the modal-waiting timer, and the code that builds a saved NFe draft. I want each of these defined once and shared, so the test files stay short and the copies can't drift apart.

This test builds its own draft in full. It creates an ntNFe with model "HO", series 981 and the run-derived number, sets the nature of operation and the CPF recipient, adds an item filled from product 7896543200020 with CFOP 5102 and quantity 2, then asserts that salvarNFeSQL saves it. EmissaoTests already has a Nota(serie, numero, modelo) helper that produces "a saved draft as the editor leaves it". The copy here is a near-duplicate and will probably drift. So I make Nota internal and call it with 981, numero and "HO", taking the item from Itens[0] for the later steps.

I still need to check that Nota sets the same recipient, product, CFOP and quantity, and that it does the save itself. The save assert here goes away with the copy. In the other test classes I delete the private Campo, Chamar, AoAbrir and Escolher copies and import a shared Tela class through a static using. BoletoTests also moves into the FennoTra.Tests namespace so it can use that class. There is one difference to watch. Some Campo copies search only non-public fields while others include public ones, so the shared version has to cover both. The test itself should still show that the authorised number is remembered across runs.